After the player's survival score is uploaded to the Steam leaderboard, the leaderboard entry count and the player's rank are never refreshed. They stay stale until something else triggers a reload. After each upload completes, the game should update this information so the displayed rank matches the new score.

Right now the upload path calls SteamUserStats.UploadLeaderboardScore with ForceUpdate and the total survival score, but only when m_SteamLeaderboard is non-zero. It then discards the returned SteamAPICall_t handle. The existing comment says it: OnLeaderboardScoreUploaded is never registered for this call, so whatever refresh of entry count and rank that handler does never runs. The startup code already creates CallResult objects for the find and download results. The natural fix follows that pattern: create an OnLeaderboardScoreUploadedCallResult from OnLeaderboardScoreUploaded next to the others, and Set it with the upload handle right after the upload.

The field declaration for the new CallResult also has to exist. The handler body probably needs a look to confirm it checks the success flag and does the actual entry-count and rank refresh. If several uploads overlap, Set replaces the pending handle, so only the latest result fires, which is acceptable here. A test should check that after an upload completes, the rank and entry count reflect the new score.